The gcPMcod column returned by the P00ON10 query can be null in the database, but today a null reads the same as a real code. The program should track whether gcPMcod came back null, so later logic can tell a missing code from a genuine value.

Right now the P00ON10 parameter array starts with P00ON10_A4460gcPMcod and goes straight to P00ON10_A6951gcPMconTel and the other contact columns. The cursor reader for case 8 fills buf[0] with getShort(1), then buf[1] with getLong(2), and so on through buf[13]. Nothing records wasNull for column 1. If gcPMcod is null, the short probably reads as zero, and that is indistinguishable from a real code. GeneXus marks nullable attributes with a companion n-prefixed boolean, so I'm adding P00ON10_n4460gcPMcod right after the code in the object array.

Inserting that flag shifts every later buffer position by one. So the reader has to set buf[1] from rslt.wasNull(1) and move each later column up, ending at buf[14]. Both sides must agree on this order, or every later field lands in the wrong array with the wrong type. I also need to declare and allocate the new bool array wherever the other P00ON10 buffers are created, and probably copy it into the local null flag after the fetch. A test should read a row with a null gcPMcod and check that the flag is true, and that the phone, CPF, CEP, name, email and bairro values still map to the right fields.